The communication library no longer builds against the updated common layer. The language pack type names and the exception classes have been reworked there. Callers such as the LPK language-pack population path still use the old names. They need to compile again and keep tagging LPK entries with the correct pack type.

In this file the LPK loop reads each entry's file name and size plus the pack's LpkFilePath. It hands them to PopulateLPData with AstroFilePackInfo.LanguagePackType.Lpk and WriteLPData. The enum on AstroFilePackInfo now uses names like LanguagePack and Manifest. Neighbouring code that looked for LPFile now looks for LanguagePack, so Lpk here should become LanguagePack as well. Whatever later filters on fileType, such as the Find predicate that picks the first LanguagePack entry, should then still match these entries. That needs checking.

The file also raises CommonException. I'm keeping that name and aliasing it to LegacyCommonException, next to the LegacyCustomException namespace, as the sibling files are doing. Renaming every throw site would be the alternative, and the alias is much smaller. A test should confirm that an LPK package produces entries whose fileType is LanguagePack and that the legacy exception path still surfaces.